The test harness for the app's UI tests has grown several near-identical helpers, each written for one test file. Three find a node by its exact text, three hold modifier keys while pressing a key, and two type into the input under a label. They differ slightly in timing and in what they return. I want one shared way to do each of these, used by every test file, so that the tests behave the same everywhere and new tests don't add a fourth copy.

AppHarness is a partial class, and each test file has added its own helpers to it. The field control tests have `Label`, which waits via `UiQuery.Find` for a node whose text equals the label. The tool panel tests have `Exactly`, which does the same but returns only the `PgRect`. The object panel tests have `FindExact`, which walks `UiQuery.Snapshot` descendants and can skip to after an `under` node. For keys there are `PressShortcutKeys`, which takes all keys down, waits one frame, then releases them in reverse and waits three. There is also `PressWithControl`, and the four hand-written enqueues in `EditField`. `TypeIntoField` copies `TypeInto`, and `TypeInto` itself matches its label with `Find` rather than exactly.

I'll move `FindExact` into the main harness file because it already covers the other two lookups. Callers of `Exactly` then read `.Rect` themselves. For keys, one `PressHolding` following the `PressShortcutKeys` pattern replaces the other three, and `OpenFromPalette` and `SearchObjects` move to it. `EditField` becomes `PressHolding(Key.LeftControl, Key.A)`. `TypeInto` switches to `FindExact`, which is stricter. A label that was only a substring of longer text, or a tab title holding the same text, could now match differently, so its callers need checking. `RunObjectCommand` goes too; `OpenFromPalette` covers it. The existing tests are the check here: object panel save, bookmark, shortcut rebinding, and `EditField`'s select-all should all still pass with the shared helpers.